After a rematch, moves left over from the previous game can still be resent to the opponent, because the move resend keeps running across the rematch. Resetting for a rematch should stop any pending resend so the new match starts cleanly, without stale moves leaking in.

Right now ResetPlayerStateOnRematch clears isMatchStarted, swaps in a fresh playerMoveQueue, playerMove and opponentMove, zeroes opponentPingDelay, and stops waitForOpponentCoroutine. Its comment says on purpose that it leaves opponentState, the connectivity ping and the move resend coroutine untouched. That last part is the trouble. playerMoveCoroutine keeps running across the rematch and can keep resending a move from the old match. Replacing the queue with a new object does not help if the coroutine already holds a move it is resending. So the resend has to stop during the rematch reset.

I'll use the same pattern the method already uses for waitForOpponentCoroutine. If playerMoveCoroutine is not null, stop it and set it to null. The null check keeps a rematch with nothing running harmless. I'll also update the comment so it only lists opponentState and the ping as left untouched. I still need to look at where playerMoveCoroutine gets started, to confirm it starts again on the next move and doesn't assume it was running. A test should check that after the reset no old move is sent and that a new move after the rematch goes out normally.